In the weekly lesson plan editor (週案の作成), lessons typed in before opening one of the settings screens (学期・時間割・標準時数の設定) can be lost. After 標準時数の設定 → 戻る, the subjects and comments just entered for the week disappear from the grid, and they are also missing from D_SYUUAN after the editor is closed. The work entered before the visit should survive it: it should still be shown on return and still be saved when the editor closes.

Today btnSettings_Click only calls Me.Validate() before hiding the form and opening the chosen settings dialog. Edits still sit in C_CL and the other in-memory data, because saving happens only in OnCloseButton. The doc comment says the 標準時数の設定 screen re-reads the class data when it saves, so whatever the editor held in memory is probably overwritten when the dialog returns. That would explain why the lessons vanish both from the screen and from D_SYUUAN. I could try to stop the dialog from reloading, or merge the in-memory edits back afterwards. It is simpler and more robust to write the current input first by calling OnCloseButton in place of Validate. That is the same save path as メニューに戻る, so the re-read picks up the saved lessons. I'm applying it to all three settings buttons because they share the handler, and I'm updating the class summary to say that saving also happens before these screens open.

The test enters 道徳 with the comment "moral" in period 4 on a day of the week. It opens btnTukiJisuu, closes the settings form straight away, and asserts the grid text. After closing the editor, it checks the Comment row for 20260512, time 4. One edge case is the test harness itself: Mono raises Shown again when the editor becomes visible after the settings screen, which would run the action twice. So Run needs a guard so that prmAct fires only on the first Shown.